The command-line argument helpers use fallback enum values whose names do not match those used by the rest of the proxy generation code. When no proxy generation info file or no option-set argument is given, the fallbacks should be the "unknown" proxy target and the "default" option-set handling. The generator then treats these cases the same way everywhere.

Right now, when the file name is blank or the file does not exist, the helper returns `new ProxyGenerationInfo(ProxyTargetType.None)`. The target-type lookup also falls back to `ProxyTargetType.None` when it cannot read the info. `GetOptionsetHandling` sets its result to `OptionSetPropertyGenerationOptions.Ignore` before it checks the `OPTIONSETPROPERTYGENERATION` argument. The other code uses different names. `UpdateEnumProperties` returns early on `OptionSetPropertyGenerationOptions.Default`, and the core service falls back to `Default` when no options are set. The "no value" member for the target type is probably `Unknown`.

I will point each fallback at those members and leave the control flow as it is. I could add alias members to the enums so both spellings work, but then two names would mean the same thing, and the early return in `UpdateEnumProperties` only checks one of them. One edge case is an argument that is present but does not parse. It probably keeps the initial value, which now means "skip changes", but that branch still needs a look. Tests should check three things: no argument gives `Default`, a missing or blank file gives `Unknown`, and a valid argument still overrides the fallback.